In the pyramid deal, a card covered by two cards becomes playable as soon as one of them leaves. The blocker count is capped at 1, so it acts as a flag. The card should stay blocked until every card covering it has been removed.

The setter for numberOfBlockerCards stores the value in blockerCardsCount. It then caps anything above 1 down to 1 and raises anything below 0 up to 0. Its own doc comment admits the result: two AddBlockedCard calls and one RemoveBlockedCard bring the count back to 0 and unblock the card. In Pyramid Solitaire the deal calls AddBlockedCard twice for every card above the bottom row, once from each card below. So after one of the two covering cards is paired off, the lower count is wrong. I drop the upper cap and keep the floor at 0, so the count tracks the real number of covering cards.

The floor stays because a stray extra remove should not push the count negative. I also rewrite the doc comment, because it currently describes the flag behaviour. I should check other callers, or other games, that might set the count above 1 while expecting flag semantics. A test should add two blockers, remove one and see the card still blocked, then remove the second and see it unblocked. It should also check that a remove at 0 stays at 0.